The reward title image always shows the same hardcoded favourite picture, whatever image the reward setting names. For deal types 1 and 2, the title image should come from the reward setting's own image, so each campaign can show its own artwork.

Right now both the DealType 1 branch and the DealType 2 branch pass the same fixed favourite.jpg URL to getBitmapImage. The only differences between them are the tip text: type 1 clears RewardTip, and type 2 sets it to ActionTitle. So RewardSetting.ImageUrl is never used for the title image, and a reward that names a different picture still shows the stock one. The fix is to pass RewardSetting.ImageUrl in both branches. The branch structure and the tip handling stay as they are. Any other DealType still leaves the image and tip unset, as the comment says.

One edge case needs a look: ImageUrl being empty or null. How getBitmapImage handles that, and where ImageUrl gets filled in, both still need checking. I could keep the old URL as a fallback, but I'm not adding one. A test should confirm that each deal type loads the URL from the setting.